The network browser control's code-behind does not build cleanly against the current model and editor APIs, and it is hard to maintain. It calls members that have since become methods or properties under other names. It uses unclear field names such as `aior`. It also carries many private helper classes that nothing calls any more. I want the file to compile against today's APIs without changing what users see: interval columns, movement columns, the bulk-edit current value and the select-all command. Readable names and no dead code would make later edits less risky.

Several calls in this file no longer line up with the types they use. When `BuildNodeRow` picks a period, it reads `segment.Label` as a field, but the segment now exposes `Label()` as a method. The movement seeding loop walks `projector.MovementNames`, and the projector's list is now `SelectedNames`. The bulk-edit current-value code calls `source.GetValue()` and `position.GetPosition()`, but those types now expose `Length` and `Position` as properties. `OnExecuteSelectAll` calls `Owner.ApplyToSelection`, and the routine this command is meant to run on the priority grid is probably `CopyGridToClipboard`, with the same grid and `true` arguments. I will check that member's signature before relying on it. Each of these is a mechanical fix, and none should change behaviour. An empty or whitespace label still falls back to the formatted start/end string. Every selected movement is still pre-seeded with null so its column can bind. Lookup counts still overwrite those nulls and can add extra keys. A null cast still gives 0.

`HandleCanExecute` tests `aior.Contains(...)`, and the name says nothing about what the set holds. The comment only says the columns are held in it, so I will rename the field to `addedColumns` and keep the check itself the same. The neighbouring files use other unclear names, such as `aiwm`, `ajel` and `ajig`. Those move in step to `DeleteSelection`, `ranges` and `Owner`, so every reference has to change together or the build breaks.

The bigger part of the job is dead code. These edit helpers have no remaining caller: `ApplySignalHeadEdit`, `ApplySignalHeadTypeEdit`, `ItemListScope`, `LaneBanScope`, `LaneKeyScope`, `LaneKeyStep`, `LaneSelector`, `MenuItemState`, `ODRowScope` and the small value scopes (`TypeFilterScope`, `LongKeysScope`, `DoubleValueScope`, `SignalValueScope`, `VehicleAttributeScope`, `DistanceScope`, `ReferenceScope`, `TextValueScope`, `DoubleFilterScope`, `DoubleSetScope`). I could keep them in case someone needs them later, but they depend on editor overloads and row types that are themselves changing, so keeping them means fixing code that never runs. Some of them depend on each other. `LaneBanScope` creates `LaneKeyScope` and `LaneKeyStep`, and those read `owner.lanes` and `leftSide` back from it. That group has to go as a whole.

The risk in deleting is a live caller in another partial file. `ConflictSelection` is used by `OnRequestConflicts`, so that handler and any XAML or menu wiring to it have to go as well. The `CellEditEnding` hookup to `aivw` on the priority grid moves to a `WireLaneEdits` call, and I still need to confirm which path the lane-ban scopes were reached through. In the sibling file, `GridEventWirer` becomes partial and drops its command and secondary-menu handlers, so their subscriptions need to be checked. Before deleting each class, I will search the whole project for its name and its methods, including in generated wiring.

Some behaviour should stay exactly as it is and deserves a note. `HandleCanExecute` still sets `e.Handled = true` whatever the result. The row builder returns early when `GetLookup()` is null, so the seeded nulls remain in that case. The bulk-edit comparison still formats the current value the way the cell displays it, so an unchanged single-row edit is still skipped.

Tests should check the following. CanExecute is true only when the current cell's column is in `addedColumns`. A node row for a segment with a blank label gets the formatted period, and a labelled one gets the label text. Every entry in `SelectedNames` appears as a null key before the lookup counts fill in. The current value for a bulk edit comes from `Length` or `Position`, depending on the edit flag, and is 0 for an item of the wrong type. The select-all command runs the clipboard copy on the priority grid and marks the event handled. A clean build of the whole project is the main check that no removed helper still had a caller.